Every call site that sets a page ID, opens a page, registers an event or checks a function casts the enum to int by hand, for example (int)UIPageIDs.PAGE_ID_DUNGEON_SELECT_TEAM. This is noisy and easy to get wrong. Callers should pass the typed enum values directly, with no cast.

Right now UIExploreTeamPage.Creator assigns PageID from (int)UIPageIDs.PAGE_ID_EXPLORE_TEAM. The team button opens the select-team page through UIManager.Instance.OpenPage((int)UIPageIDs.PAGE_ID_DUNGEON_SELECT_TEAM, state). The other pages follow the same pattern with EventMgr's AddEventListener and RemoveEventListener, CheckFunction and FunctionSpecUnLockDes. The casts are only there because those members take int. Probably the receiving members have been or are being made to accept the enum types, and then the casts can simply go. I would rather do that than add a wrapper overload per call site. I still need to check that the PageID property and the OpenPage signature really take UIPageIDs before dropping the casts in this file.

The sweep runs across many pages, so every remaining (int)UIPageIDs, (int)GameEventIDs and (int)FunctionID use needs converting or it will stop compiling. The PageAnimInType casts are a different enum and stay as they are. The risky spots are listeners: AddEventListener and RemoveEventListener must still resolve to the same key, or a page disposed in Dispose would leave a dangling callback. A test should pin down that opening the select-team page from here still passes the hideAll state, and that the listener is added and removed symmetrically.